When a resident's finger is scanned again after they were already recognised in this run, nothing happens. After a manual sync rebuilds the list, their checkbox stays empty. A repeat scan should show the resident and tick them again, without sending a second attendance record.

Today AfisScanner drops a match silently once the resident is already in its recent set. Form1 never hears about it, so MarkCheckbox is never called. After the list is rebuilt by a sync, a resident who already checked in cannot be ticked again. The dedup lives in the wrong place: it suppresses the display along with the storage. I am making the scanner always raise OnProcessComplete and carry an IsRecent flag on AfisScanEvent. In the form's Regular-state match branch, I skip the log line and Synchronizer.StoreData when IsRecent is set, but still call MarkCheckbox. Clearing the recent set on sync is the alternative, but that would store the record a second time.

The event constructor gains a parameter, so every caller needs a look. The recognition test now expects a second event marked recent, where it used to expect only one event. The window test should scan Maria again after a sync, see her row checked, and find exactly one record for her among those received.